The terminal-description lookup on TerminalMaintenanceValidator is called through an opaque name (akeb) in this sales report, and the same lookup goes by other names elsewhere. Report code should call it under one clear, descriptive name so readers understand what each call returns.

This report calls TerminalMaintenanceValidator.akeb in two places. One is inside the loop that fills DescTerminales alongside CodigosTerminal. The other builds the DescTermIni and DescTermFin parameters from ParametroDec("TerminalInicial") and ParametroDec("TerminalFinal"). The name akeb says nothing about what it does. The same description lookup is reached as Carga_terminal_Simple or GetTerminalDescription in other SalesReports3 files. The range filter and the listing counter also go by several names. This call site only needs the description lookup. The other callers are moving to ObtenerDescripcionTerminal, so I use that name here too, rather than adding another wrapper or keeping akeb as an alias.

Behaviour should stay the same: the arguments and the assignment to DescTerminales and the report parameters do not change. It still needs a look whether the old names are removed from the validator. If they are, every remaining caller has to be switched. A build confirms that. A report run should show the same terminal descriptions as before.